The event roulette's setup has to match how the map-event stage roulette now calls it. Callers want to hand over the music of each reel entry and sometimes have no reel entries at all, only the chosen text. Today the third argument is a stop callback, and passing no texts crashes.

Right now `SetActive` stores the texts, the chosen text and an optional `Action onStop`. It sets the label to `texts[0]` when there are any and to `choiceText` otherwise. When the roll stops, it sets the label to `choiceText` and fires `onStop`. With null texts, the `texts.Length` check throws. I'll treat a null array as an empty one. That way null and empty behave the same, and the label starts on `choiceText`.

The stop callback goes away. In its place the third parameter becomes an optional array of music ids, one per text: the reel's jackets. For now I only accept them, because nothing draws jackets. Once `Action` is gone, the `System` import isn't needed. Any caller that still passes a lambda as the third argument will fail to compile, so I'll find those callers and move their follow-up work elsewhere. That probably means the stop request to the server, but I still need to check each one. A test should pin down three things: null texts don't throw, the label shows the chosen text both at setup and after stop, and a non-empty reel starts on its first entry.